The exit-path solver in SolveAsync is being reworked: the step that picks the shortest path per source no longer hands back a ready-made array, and the code probably needs System.Diagnostics tools such as timing. SolveAsync has to keep building and behaving as before. It should log the same Unity console messages, including the "A*PP not ready" warning and the 500-iteration abort error, and feed the same shortest paths into post-processing.

Today SolveAsync calls Debug.Log and Debug.LogError unqualified, relying on UnityEngine being the only namespace that provides Debug. Once System.Diagnostics is imported, which is probably happening alongside this work, Debug becomes ambiguous and the file stops compiling. I could alias one of the namespaces, but writing UnityEngine.Debug at the three call sites is explicit and leaves System.Diagnostics free for anything else the file uses. The messages themselves stay unchanged: "A*PP not ready", the "So viele results:" count, and the error about failing after 500 iterations.

GetShortest now probably returns a lazy sequence instead of an array, so I add .ToArray() to the chain that fills unprocessed. That keeps the local typed as ExitPath[] and runs the chain once, before PostProcess reads it. GetShortest's new signature and any other callers still need checking. A test should confirm the solver still logs through Unity's console, and that unprocessed holds the same shortest, successful, completed paths as before.